The filtering lambda assigned to List.ModelFilter names its parameter `model`, while related code is moving to short, terse local names. The wanted outcome is one consistent naming style across these lambdas, delegates and loops. Filtering behaviour must not change: the same rows show or hide, and IsDisplayed is set exactly as it is now.

Right now the ModelFilter lambda takes `model`. It sets StatusLabel.Text, returns false for null, and then loops over this.Values. For each FilterItem it reads the property by reflection, compares it either fuzzily or with Equals, and writes IsDisplayed through reflection. It returns false on the first mismatch, and otherwise sets IsDisplayed to true and returns true. I'm renaming the parameter to `x` so it matches the terse names used elsewhere in this pass: `r`/`c` in the link-search loop, `ws`/`wb` in the LinkNode constructors, and `x`/`col` in the TreeListView delegates.

Every use of the parameter in the lambda body has to change with it. That means the null check, GetValue on filter.PropertyName, and both IsDisplayed setters. The rename has to be complete and must not shadow anything. I should check that no other local named `x` is already in scope around this block, because a clash would not compile. The logic stays as it is, so behaviour is the same. A test should pin down that a null model is rejected, that non-matching items are hidden with IsDisplayed false, and that matching items return true.